Several stage test fixtures build their lock puzzles by hand, each repeating the same loop that attaches key buttons (sprite plus collider) to a CountLock, or TextMesh buttons to a Text3DLock. The copies drift: some set `_self` and some don't, and names vary. I want one shared way to build a lock with N buttons, so every stage test wires locks identically and new tests stay short.

In this stage test, the shelf's Text3DLock is made with Make and then gets two ButtonTextMesh children, each pointing at its own TextMesh, appended to its "buttons" list through Fields. The door's CountLock gets two "Key" objects, each carrying a ButtonSprite with render, coll2d and `_self` set, plus a SpriteRenderer and BoxCollider2D. Other stage tests repeat the same pattern with 2, 3 or 4 buttons. One of them builds ButtonSprite without `_self`, and another puts the TextMesh on the button's own object. So the copies are not identical, and that is the real risk.

I'll add two helpers to StageScenes, KeyLock(name, parent, keys) and TextLock(name, parent, buttons, params fields), and call them from every stage. TextLock passes extra fields through to Make so the NUMBER inputtype still works. Child names become "Key"+i and "Button"+i/"Text"+i. Any test that looks children up by the old names ("Letter", "Digit", "key", "digit") probably needs a check. Stages that had no `_self` will now have it set, which should only align them with the others. The tests should still pin down that solving "はな" opens the shelf and that the key sequence 1, 1, 0 opens the door with two buttons.